In the handsets, cars and drivers window, several track operations do not finish properly. Cancelling the PARE clean-up popup does nothing, so the run stays open until it times out. A slot deleted on the track comes back on the next reload. Repeated MEMO runs pile up notification handlers. After a pairing, the new pair does not appear in the grid until a manual refresh. Cancel should end a run the same way a timeout does. A deleted slot should leave the list for good. Each run should fire its handlers once. The grid should stay in step with the track.

Today the PARE clean-up sets up its handlers before subscribing: the duplicates handler, the done handler, the timeout handler and the PARE_OK handler. The cancelled handler is never assigned, so the `PopupCancelado` subscription adds null. Cancelling the popup therefore leaves the run in its busy state, and only the timeout path clears it. The fix is to give `cancelledHandler` the same `OnPopupCancelled` that timeout already uses. A cancel and a timeout both mean the user will not get an answer, so one shared exit path is right. A second teardown path would only drift away from the first. I also correct the comment so it says that cancel ends the run.

The MEMO block subscribes `SetClosedFlag`, `SynchronizeOnDispatcher` and the popup timeout on every call, and nothing here unsubscribes them. Each extra run adds another copy of these handlers. The removal belongs with the handler object that owns the run, `MemoPopupHandlers`. It should detach everything when its popup closes, and the popup also closes on timeout. That keeps subscribe and unsubscribe paired in one place, without making this method remember what to undo. This file only needs its comment changed to match.

The deleted-slot bug comes from the store. A confirmed delete goes to the track, but the handset and car for that slot keep their `PosMem`. The next load of the data model puts the row straight back. I will record the slot in `pendingElimSlot`. Once the track has answered, the startup step looks up the handset and car at that position, sets `PosMem` to 0 on each, saves them through the repository, and clears the field. Either record may be missing, so each lookup is checked for null on its own.

I chose not to unplace the records as soon as the user confirms, because a failed delete would then leave the store out of step with the track. I also chose not to just drop the row from the grid, because the store would still place it and the next reload would bring it back. The failure handler in the deletion code has to reset `pendingElimSlot` to 0 before returning to the listing state. Otherwise a failed delete would unplace the slot at the next reload.

Several entry points the window relies on do not exist yet, and I add them together. `DispatchListAction` is already wired as the conflict handler. I add reload, init and refresh wrappers around one reload sequence: clear, startup, load, build, layout. The sync step saves and then starts PARE verification again. The PARE count step imports the list, removes duplicates and unpaired entries, and saves only when something was removed. `SaveAsync` runs after a pairing, off the UI thread, so it marshals PARE verification through the dispatcher and awaits the task that comes back. I also add thin track on/off handlers and an exception overload of `ShowError`. I rename `ReloadGrid` to `ReloadGridAsync`, so every caller needs updating, and I add the `Common` and `Collections.Generic` usings.

Tests should check four things. Cancelling the clean-up popup must return the window to `MCP_Listado`, just as a timeout does. After a confirmed, answered delete, the handset and car at that slot must have `PosMem` 0 in the store, and the reloaded grid must not show the row. A failed delete must leave both records placed. Two MEMO runs in a row must call `SynchronizeOnDispatcher` once per reset notification, not twice.